The blacksmith tests for job 25 cover researching and crafting a recipe, but nothing checks what happens when a craft levels the blacksmith up. A comment in the test class explains that this acknowledgement was skipped on purpose. Coverage is wanted for that path: the yard pops the server's level-up notice, the crafting screen acknowledges it, and it shows the new level. The existing research-and-craft test also assumes it starts with zero crafted items. That assumption breaks once another test in the same shared game crafts the same item, so that test has to tolerate the other crafting first.

ResearchAndCraftARecipe researches recipe 5 in the blacksmith's yard, speeds it up, and crafts it. It waits for the CreateItemScreen success holder to fade in, then asserts that the player owns exactly one of item I/5/1. A comment above the test says the level-up acknowledgement was left out because the notification tree pops nothing during the tutorial, and because the client's own "item_researched" notice stays in front of the level-up afterwards. That leaves acknowledge_notifications for blacksmith_level_up untested. I want a separate test that reaches the level-up without going through research, so the research notice never gets in the way, and with that test in place the old explanatory comment can go.

The new test sets the state up on the server side, under the world lock. It makes sure CRAFTING_YARD is among the CIVIC district's completed upgrades. It adds recipe 5 to researched_items if it is missing and records whether it added it. It sets the blacksmith's xp to 95 and gives the player materials M/1 and M/3 so the recipe can be crafted. It then schedules a sync and waits until CraftingService reports 95 xp, which shows the client has picked up the change. After that it opens crafting, taps the blacksmith button and the craft button, and finds the BlackSmithLevelUpGroup under the CreateItemScreen. It waits for NewLevel to equal 2. It also waits for the server's notifications to no longer contain blacksmith_level_up, which is the acknowledgement. Finally it asserts that the blacksmith's level is 2. I rely on a craft at 95 xp pushing past the level-2 threshold; that threshold still needs a check.

Both tests share ItemsGame, so their order matters. Whichever runs second sees an extra crafted I/5/1. For that reason the original test reads the count before it taps craft and asserts the count went up by one. Research has the same problem. If the new test researched recipe 5 itself, it has to remove it again, or ResearchAndCraftARecipe would find the recipe already researched. So when the new test added the recipe, it removes the last entry again, schedules another sync, and runs idle for a second to let the sync land. If the recipe was already researched, meaning the other test ran first, the new test leaves it alone. Removing the last entry only works because this test appended it.

Other side effects also remain: the blacksmith's new level and xp, the CRAFTING_YARD upgrade, and any extra items. I need to check that the other tests in the collection do not depend on any of those. The level-up check itself uses generous timeouts, because the notification has to go through the server round trip and the yard's notification tree before the screen shows it.

Together the two tests pin down three things. The level-up notice appears on the crafting screen with the new level. The client acknowledges it so that the server drops the notification. And the server's blacksmith level really becomes 2.